Several referral endpoints misbehave. Listing outbound referrals with a customerId that is not a valid GUID fails with a server error instead of a clear bad-request response. One action ignores a false result from the referral service and carries on as if the operation worked. When a referral goes to more than one provider, only the first provider gets the "new referral request" email, so the others never learn they were referred a customer. Malformed input should get a 400, failed operations should report failure, and every referred provider should be notified.

In Outbound, the optional customerId string goes to Guid.Parse whenever it is non-empty. Guid.Parse throws a FormatException on a malformed value, and nothing in the action catches it, so a typo in the query string probably surfaces as a 500. I want to keep the current behaviour for the two valid cases: no customerId, or an empty one, means no customer filter, and a well-formed GUID filters by that customer. Only the malformed case changes. It should return BadRequest with StatusCode 400 and ExceptionErrors.InvalidInputData, which matches how the other actions already reject bad input.

I could wrap the existing call in try/catch, but catching a FormatException from a one-line parse is clumsy and could also swallow unrelated exceptions thrown by GetAllOutBound. Guid.TryParse says what I mean. So I build a nullable Guid up front, return early on failure, and pass the result into referralService.GetAllOutBound. The service signature stays the same.

The second action wraps a service call in try/catch and maps exceptions to a 400 carrying ex.Message. After the catch block it goes straight on to computing a status (var status = 0) and later work, whether res is true or false. A false return is how the service says it did nothing. For example, the referral id may not resolve, which the integration tests exercise with referId 999999. Continuing in that case means reporting success for something that did not happen. I add a check straight after the catch: if res is false, return BadRequest with Title ExceptionErrors.SomethingGoesWrong. Other controllers changing alongside this one take the same approach and turn a false service result into a 400 instead of an unconditional Ok.

The email problem is in the notification block near the end of the file. The customer email is fine because it goes once to result.Customer. The provider email, though, builds its dictionary from result.ReferralUsers.FirstOrDefault() and sends only to that user's Entity email. With pathType-style referrals to several entities, every provider after the first is silently skipped. The fix is to iterate over result.ReferralUsers and build a dictionary and send per user, with userNameTo and the recipient taken from each referralUser.Entity. The other fields (customer name, phone, email, language, notes, interest, href built from AppBaseUrl and groupId) are the same for every recipient, and the language is still taken from the customer's preferred language.

On edge cases, the old code already dereferenced result.ReferralUsers without a null guard, so the loop assumes nothing new. An empty collection now sends no provider email at all, where before it sent one to an empty address, which is an improvement. If a referralUser's Entity is null, the address falls back to string.Empty as before. Whether emailService tolerates an empty recipient still needs a look, but that behaviour is unchanged. Sends stay sequential and awaited, so one failure still stops the rest, just as the single send could fail before.

For tests, I want a call to outbound with a garbage customerId to assert 400, and valid and absent ids to still return 200. The referral tests should post an appointment with an unknown referId, assert BadRequest, and then assert that the appointment and visit counts for the customer stay at one each. For the emails, a referral to two entities should produce one provider email for each ReferTo user's address in the group, not only the first.